In the function arguments dialog, arguments that start hidden get no row at all, so with a fixed argument list the layout has no place to show them if they later become visible. A hidden argument should still have a row, kept collapsed and shown in place when the argument becomes visible.

Today AddLayoutItems subscribes OnArgumentVisibilityChanged on every argument. It only creates a layout item for an argument whose IsVisible is true. For an open-ended function (UnlimitedArguments) that is fine, because rows are appended as the list grows. For a fixed list, though, a hidden argument has no row, and a row added later may land out of order. The simplest fix the code already allows is to always create the row when the list is fixed. AddLayoutItem then sets the LayoutControlItem's Visibility to Collapsed when the argument is hidden.

I still need to check that OnArgumentVisibilityChanged toggles Visibility on an existing row rather than adding a second one, for both true→false and false→true. Tests should cover two cases. With a fixed list, hidden arguments must produce collapsed rows in order and must show when IsVisible flips. With unlimited arguments, no rows should be created for hidden arguments.